A ribbon tab selector that names exactly one tab, such as "ID_TAB_HOME", reports no sub-nodes, so the single tab never appears in the tree. It should show that one tab. With an empty tab string it should show nothing, and its counts should match its list.

Today HasSubNode and SubNodeCount split mTabs on ';' and only report content when the split yields more than one piece. A single tab name with no separator splits into one element, so HasSubNode returns false and SubNodeCount returns 0. SubNodeList, which checks for length greater than zero, still builds nodes for it. The tree therefore disagrees with itself. Lowering the threshold to zero on its own would break the empty case, because splitting "" gives one empty element, which would count as a tab. A trailing ';' has the same problem, leaving an empty entry.

So I'll split with StringSplitOptions.RemoveEmptyEntries in all three members and test for length greater than zero. The empty string then yields no entries, and "A;" yields one. A test should set Tabs to "ID_TAB_HOME" and check that HasSubNode is true and SubNodeCount equals SubNodeList.Count. It should then set Tabs to "" and check for false and zero.